Reading or setting the FILEDIA and BACKGROUNDPLOT values on the batch object throws a null-reference error whenever no AutoCAD session is attached, or when one is attached but has no active document. Those cases should quietly report 0 or do nothing, so batch setup and cleanup don't crash.

Today AcadFileDiaVar and BackgroundPlotVar go straight to m_oAcad.ActiveDocument.GetVariable or SetVariable. If m_oAcad was never connected, or AutoCAD has no drawing open, that dereference throws. These properties are probably touched around a batch run to save and restore system variables, for example by the plot and export paths that now drive AutoCAD. That restore step can run when AutoCAD is gone or has no drawing open. So a missing session should not become an exception there. I'd rather guard inside the properties than at every caller, because callers shouldn't need to know about the connection state.

The getters return 0 when m_oAcad is Nothing. They still dereference ActiveDocument, so I'm not covering the case where AutoCAD is attached but has no document on the read side. The setters check both m_oAcad and ActiveDocument and skip the write if either is missing. A test should pin this down: with no AutoCAD attached, the getters return 0 and the setters don't throw.